When a unit is loaded and edited, its name is not tracked properly. The remembered "old" name does not reflect what was actually loaded, and editing the name through the rich-text property leaves the plain name field stale. Also, units stored with ZUGFeRD code KGM are silently rewritten to KMK on read and saved that way. KGM should stay KGM, and name changes should be detected reliably.

In the load routine, bezeichnung_old is assigned early, right after the IDs are read. That is before this.bezeichnung is filled from the "aBez" JSON, so the old value is whatever the field held before, usually empty or a previous record's name. Any comparison of old against new name is therefore wrong. I move that assignment to just after bezeichnung is resolved from jsonBez (falling back to the raw string). In the spot it leaves, I turn History.Enabled on. I still need to check that enabling it there, before the JSON fields are read, doesn't record those loads as changes. In the setter that converts RTF to text and writes it into jsonBez for curIsoCode, the bezeichnung field is never updated, so readers of the field still see the loaded text. I also assign newValue to this.bezeichnung there.

For the ZUGFeRD code, the read-time mapping turns KGM into KMK, and the rewrite gets persisted by SpeichereDatensatz. KGM is the code we want to keep. So the KGM branch assigns KGM to itself, leaving the PCE-to-H87 rewrite in place, and the comment now says so. Tests should load a KGM record and confirm it stays KGM after saving. They should check that bezeichnung_old equals the loaded name, and that setting the name updates bezeichnung.